On Android, resolving a video's file path through the MediaStore lookup fails. The nested MediaStore class is looked up under a name the JNI bridge cannot resolve, and the column index comes back as the wrong type for getString. The lookup should return the stored path so video playback can find its file.

Right now the code builds a one-element String[] projection and reads the DATA constant from an AndroidJavaClass created with "android.provider.MediaStore.Video.Media". That is the dotted source name. Java looks up nested classes by their binary name, so FindClass won't find this class and DATA can't be read. The fix is to use the binary form "android.provider.MediaStore$Video$Media". Then the query asks for getColumnIndexOrThrow as an AndroidJavaObject, but Cursor returns a primitive int. That call and the getString(int) call after it both go wrong. I'll call it as Call<int> and pass the int straight to getString.

This leaves a known gap: the code still assumes moveToFirst found a row, and an empty cursor makes getString fail. I'm not fixing that here. A device test should check that a known video URI resolves to a non-empty DATA path. Other Java class names built the same way probably need a look too.